Scene 3 currently builds only the matchmaking screen: the NetworkManager with its timer and Host / Join / Auto keys, the wheel that stops on the opponent, and the player's own profile. Once the wheel stops, nothing is there to play on. The scene needs the online match itself: the table, the Durak manager, a player object spawned for each connection, the talon, both profiles with chat, the turn clock, the Take / Pass / Give buttons, in-match settings with the quit dialog, and the win/lose, opponent-left and something-went-wrong dialogs. With these, a bot or networked match can be played through to the end and tested.

Right now Matchmaking() imports the fake people and calls MatchmakingScreen(), which returns a MatchmakingRefs holding the NetworkManager's HostJoinControll, the UI root and the CardControllerScript with its own-profile fields filled in. The header comment already says the online match part is added after MatchmakingScreen, so the plan is to pass those refs straight into a new builder, OnlineMatch(MatchmakingScreen()). The match then hangs off the same canvas and the same card controller the matchmaking screen already configured, and I avoid building a second controller or searching the scene for the first one.

The card controller is the hub. It needs the talon controller, the HUD camera, the player and enemy hand holders, the dragging-hand holder, the trump icons from the table, the Take/Pass/Give button objects, the chat texts and bubbles, the enemy profile fields, and the three dialogs. BuildTable(18) probably provides the table pieces. The TalonController goes on the table's talon and needs the same dismissed, hand and dragging holders, plus a back sprite. I share the dragging holder between talon and controller with a single assignment so the two cannot drift apart. The wait loader is shared the same way between the controller and the NetworkManager and starts inactive.

ManagerDurakImproved marks a trump in Start on every peer, the guest included, even though the guest's deck is later replaced by the host's. Its adutSuitIcons are therefore its own four inactive marks, one per suit, under the manager. The icons on the table come from the table's trumpIcons and reflect the host's trump. I'm leaving a comment about this, because sharing one icon set between the manager and the controller looks tempting, and on the guest it would show two trumps.

The NetworkManager needs a playerPrefab with a NetworkIdentity and PlayerControllerDurak. I build it as a scene object, set c1 and c2, and turn it into an asset with EngineLoop.MakeAsset so it doesn't sit live in the scene before it is spawned. Each button is a MatchButton whose own component (ButtonTake, ButtonPass, ButtonGive) gets its UserClickedOnMe added as the Button's click listener. The chat options are five buttons that call SendChatMessage with their index. Each side has five inactive bubbles, and each bubble has an EnableSingleChild with onlyDisableChildren and two text variants, because the receiver enables child 0's child 0 to pick a variant. The player's profile gets an avatar button that calls UserClickedOnSelf, plus the active and inactive colours.

For the dialogs, BuildWinLose provides the win script and the winLoseDialog. The opponent-left and something-wrong dialogs each get a Body script that points at the same winLoseDialog and an OK button that calls its OkButtonClicked. The controller keeps the dialog's parent object as enemyLeftDialog or playerLeftDialog. BuildMatchSettings adds the settings and the quit dialog. I still need to check whether the matchmaking builder's own return value carries anything else the match relies on.

Other code moves with this. CardControllerScript's click-to-defend path uses currentCard, the card pressed last, but the talon has to be prepared for and drop the selected card. That becomes selectedCards[0] in StartedDragingDefendCardWhenClick and DropDefendingCardWhenClicked. Adding a live match changes how random seeds play out, so the test seeds that deal specific matches have to be chosen again. SetStardDeck also probably logs more than once now that the manager shuffles on its own, so the ordering check should compare against the last occurrence. Tests should pin down that the wheel stops before the final deck is set, that a tapped match is won and paid out, and that the three illegal moves are refused.